Calls to `LoadResult<T>()` on `clientEventArgs` across the Silverlight search and presentation controls wrap the result in an explicit cast to the same `T`. That adds noise, repeats the type name and hides the fact that the call is already typed. The calls should read as plain generic calls.

In the language search control, two result handlers call `clientEventArgs.LoadResult<BusinessReadResult<Idiomas>>()` and then cast the value to `BusinessReadResult<Idiomas>` again. The related files do the same with `FaultException` and `SusPaises`. Because the generic method probably already returns `T`, the cast is an identity conversion. It changes nothing at runtime, and a null result still passes through, so the `susPaises != null` check keeps its meaning. I'm dropping the cast rather than switching to `var`. The explicit declared type keeps each line readable, and the edit stays limited to the redundancy.

One thing still needs a look: the actual signature of `LoadResult<T>`. If it returned `object`, removing the cast would break the build. Since the same pattern appears in several files, I'll find the remaining occurrences and clean them up together. In one place I'm also renaming the unclear local `carException` to `exception`. Behaviour should not change, so a successful build plus the existing handlers, which still set `GrdMgr.TotalCount` and `InformException` as before, is enough. No new test is needed.